The IncludeLayers overloads for layer names and layer indices each carry their own copy of the "does this mask contain all these layers" loop, next to the existing Include helpers that answer the same question. The two can drift apart. IncludeLayers should always give exactly the same answer as Include.

Today both IncludeLayers overloads loop over their arguments themselves. The string version resolves each name with LayerMask.NameToLayer and returns false if a layer is missing (index below 0) or its bit is not set in mask.value. The int version shifts 1 by each index and returns false if that bit is not set. Both return true otherwise, including for an empty argument list. The class already has Include overloads for string and int arrays that appear to do the same checks. Two copies invite drift, so I'll make IncludeLayers forward to Include and keep a single implementation.

Before I do that I need to confirm that Include matches these rules exactly: a missing name counts as false, all layers must be present rather than any one, and an empty array gives true. If it differs, callers of IncludeLayers would silently change behaviour. Tests should cover the following for both overloads: all layers present, one layer absent, an unknown layer name, and an empty argument list.